Several helpers in the utility class store a value in a local variable and then return it on the next line. This adds noise without adding meaning. The methods should return their results directly, and each one must behave exactly as it does today.

The JSON round-trip helper serializes the value with JsonConvert, deserializes it into `response`, and returns `response`. The hours formatter builds `result` from the padded hours and the minutes and then returns it. Neither temporary is used for anything else, so each can be folded into its return statement. The round-trip behaviour stays as the existing comment describes it: only members that Json.NET serializes carry over, and a null value gives default(T). The minutes fallback to "00" and the zero-padding of hours stay unchanged. I am keeping the string interpolation as it is instead of rewriting it as concatenation, so the output text cannot drift.

The same pattern shows up in other formatters of this kind elsewhere, probably copies of this one, and I am tidying those the same way. This is a pure refactor. A test should pin the formatter output for single-digit hours, double-digit hours and a single minute digit, and check that a null input to the round-trip helper returns default(T).